The UI tests each build the main window their own way, and only some tests ask the test environment to copy the program's pictures. Tests that open the main window without the pictures may see a different program from the one a user sees, and any test that forgets the flag quietly runs without images. Every test should start from the same setup, with the pictures always present and the main window opened the same way as at startup.

Right now the test environment creates a temporary working directory with a files/ folder. Only when the caller passes True does it copy the *.png files from the program's files/images folder under files/images. The card tests in SchedeTests pass True. The database tests use the default, so their windows start without pictures. Each test class also has its own private Avvia, which creates a DataForm1, shows it and pumps Application.DoEvents. The copies drift apart, and the optional flag is easy to forget.

I will have Ambiente always copy every *.png found anywhere under the program's files folder into the matching place under the test's files folder, and drop the constructor argument. Copying only images keeps the database and other files out, so tests still start with an empty store. I will also move the window startup into one shared Ambiente.Avvia. SchedeTests' own Avvia will keep only the radio-button click for the chosen item. Every Using New Ambiente(True) becomes Using New Ambiente(). The other test classes change the same way.

I considered keeping the flag but defaulting it to True. That still leaves a switch nobody should turn off, so removing it is cleaner. The setup gets a little slower for each test, since it copies images every time, which I think is acceptable. The existing card tests should still draw in the box, show the preview and write the PDF. The database tests should show that a window opened with pictures behaves the same.